The C# formatter classes still refer to the Java runtime types under the `pritatix` namespace: `pritatix.lang.Object`, `pritatix.util.Date` and the `pritatix` using directive. The rest of the code base is moving to the real `java.*` namespaces that IKVM provides. `CalendarDayFormatter` and its neighbours should build and interoperate against `java.lang.Object` and `java.util.Date`, so dates passed across the formatter interfaces are the same type everywhere.

Today `CalendarDayFormatter` in the csharp formatter impl imports `pritatix` and derives from `pritatix.lang.Object`. Its `format`, `parse` and `formatObject` all use `pritatix.util.Date`. `parse` calls `DateTime.ParseExact` with `mAcceptedDateFormats`, builds a `pritatix.util.Date` and fills it through `FromUtcDateTime`. `formatObject` casts its argument to `pritatix.util.Date`. Callers now hand over `java.util.Date` values and implement `ICalendarDayFormatter` against java types. That cast would fail at runtime, and the signatures would not match the interface. I rename every occurrence to the `java` namespace. That covers the using directive, the base class, the `format` parameter, the `parse` return type, the local `Date` in `parse`, and the cast in `formatObject`.

I keep the parse and format logic unchanged. The cause is purely the type identity, and adding a shim or alias would just keep two names for one type. One thing to verify is that `FromUtcDateTime` is still reachable on `java.util.Date`, probably as an extension method elsewhere. The service-layer `CalendarDayFormatter`, the selector, serializer and result-set classes all change the same way. I will also search for leftover `pritatix` or odd `NameSig` descriptors such as "Lbali.lang.String;". A test should round-trip a date through `parse` then `format`, and check that `formatObject` accepts a `java.util.Date`.